IgUpdater has two spots where a value is stored in a local variable only to be returned on the next line: the UTF-8 decode of the downloaded data, and the app revision computed from the build number. Tidy them so the code reads more directly, with no change in behaviour.

In the decode helper, the try block calls System.Text.Encoding.UTF8.GetString(data), stores the result in `str`, and returns it. In the revision getter, the trimmed build number goes through IgResources.MakeVersionNumber into `appRevision`, which is then returned. Neither temporary is reused, logged, or checked, so each can become a direct return of the expression. I keep the decode inside the existing try, so the catch (Exception) still handles a failed decode exactly as it does now. I leave alone the reassignment of `buildNumber` through Trim with '\n', '\r' and ' ', because it is a real transformation, not a pass-through.

This is purely cosmetic, so there are no new edge cases and nothing else has to change. A test would only need to confirm that decoding still yields the same string and that the revision still comes from MakeVersionNumber on the trimmed build number. Existing behaviour checks should still pass as they are.